The barcode (scan-to-pay) payment window still refers to PayType members that no longer exist: AliPay, WechatPay and MemberCard. The rest of the checkout code now uses one naming scheme, with values such as Alipay, WeiXin, SNPay, BankCard, Xianjin and AccountPaid, so the project does not build. The window should work with the current PayType values. Alipay, WeChat and member-card scans must still take their own branches. The PayModel the window reports must carry the payment type that the settlement code recognises, so that each line is sent to the server with the right pay_type code.

This window works from its paytype field. Submitting it calls F2FPay.Alipay_RSA_Submit for Alipay, WxPayAPI.MicroPay.Run for WeChat, or posts to the pos_url cardpay endpoint for a member card. Pay then reads the response. On success it raises ChangePayEvent with a PayModel whose paytype it sets itself. Every one of those comparisons and assignments uses AliPay, WechatPay or MemberCard. The settlement code now switches on Xianjin, WeiXin, Alipay, Card, SNPay, BankCard, AccountPaid and Other, and the bank-card window reports BankCard. So this file is out of step with the enum and will not compile until it is brought in line.

I am renaming each member in place rather than adding aliases back to the enum. Aliases would leave two names for one payment type and bring back the split the settlement switch has just dropped, since Card2, Delay1 and similar duplicates are gone. AliPay maps to Alipay and WechatPay to WeiXin. For MemberCard I choose SNPay: the settlement code puts SNPay next to Card, both charge the stored-value card, and both send pay_type 8. That matches this branch, which goes to the cardpay endpoint. I also need a using for Common, probably because something this file calls without a qualifier now comes from that namespace. The other file that already imports Common and now drops the Common. prefix suggests this, but I still need to confirm it when I build. I will grep the rest of the project for leftover uses of the old names too.

A test should check that an Alipay response with code "10000" raises ChangePayEvent with paytype Alipay, and that a successful WeChat scan reports WeiXin. It should also check that the submit path picks the right branch for Alipay, WeiXin and SNPay. Run through the settlement switch, those types should give pay_type 2, 1 and 8.